The backward scan over SQL script tokens that finds the bounds of master-detail sections sometimes lands in the wrong place. When the scan position falls inside a token rather than at its end, the next step overshoots or lands mid-token, so section boundaries are wrong. Separately, an [UNIQUE:...] or [MAP:...] directive with no enclosing master-detail section crashes instead of showing the usual "잘못된 스크립트입니다" message.

Both backward-walking loops fetch the token at offset i with GetTokenAtOffset and then step back with i = i - _token.Length. That is only right when i sits on the token's last character. GetTokenAtOffset returns the token that contains i, and i can be anywhere inside it. When i is partway in, subtracting the full length skips past the token's start into the previous token, possibly skipping part of it, which can miss a boundary or bracket. The token already knows where it begins, so I set i = _token.StartOffset - 1. That always lands just before the current token, wherever i was inside it. It is also cleaner than computing an offset-within-token correction. The same change belongs in both spots: the square-string cases in the first loop, and the step after CurrentMasterDetailSQL.EndPos = i in the second.

The UNIQUE and MAP branches check only com.Length and then go on to use CurrentMasterDetailSQL. That is probably null when the directive comes before any master-detail block. I add that null check to the existing condition, so the user gets the same example message and CommandType is set to -2.

Tests should cover a multi-character token whose lookup offset is mid-token, confirming the computed EndPos and ePos. They should also cover a leading [MAP:a,b] or [UNIQUE:x] with no section, confirming the message appears and nothing throws.